The HBL fee quick-group page (TMSHBLFeeQuickGroup) declares its employee object from Fennoza.AWSysPrevlige, where MTEmployee doesn't live. Pages referencing AWSvcMain types fail to resolve. The page should compile against the same namespaces the other TMS fee pages now use, so it builds and loads.

Right now TMSHBLFeeQuickGroup creates `omte` as `Fennoza.AWSysPrevlige.MTEmployee`. The neighbouring fee pages, TMSFeeRec and TMSSpecialFeeRec, are moving their employee references to `Tatium.AWSysPrevlige`, and TMSCarFeeRec already imports it. So `MTEmployee` probably belongs under Tatium, and this declaration needs the same move. The page also uses `SvcCBWholeBill` and other service types. TMSFeeRec now casts `Obj_OrderBill` to `AWSvcMain.SvcOrderBill`, so I'm adding an `Imports AWSvcMain` here so that those types still resolve. This differs from the sibling files, where TMSFeeRec qualifies the name in place and another page drops its Imports AWSvcMain.

The existing imports of AWFMSMain, AWFMSMainBase and `Fennoza.AWFinMain` stay, as does `FunMakeFee` from `Fennoza.AWFinMain`. One thing still needs a look: with AWSvcMain imported alongside AWFMSMainBase and AWFMSMain, a short name that exists in more than one of those namespaces may become ambiguous. Any such unqualified reference in the page body may need a qualifier. The check I'd want is that the page builds and that `omte.LoadFromDB` still loads the current employee.